The level's end flow can't be played through. The skully and objective HUD panels are bare placeholders with no image, no text and no on- or off-screen positions. The score screen's animator has nothing to move through, so the next, replay and menu buttons never come into place. The exit prompt is an empty panel. The player keeps control after the level ends. I want a test level to run from spawn to exit: objective shown, kills, secrets and skullies counted on the score screen, progression saved, and "Next Level" loading the next scene.

Right now the player's HUD setup hands both the collectables and objectives components to Ui.Fill. That probably just gives every unset reference a throwaway object. The skully bar is a plain object with no image. The objective panel has no image, no text and no positions, so when ObjectivesManager-style code tweens it between locations, it tweens between zero vectors. In LevelEnd the score screen gets an Animator with no controller. exitUI is an empty panel. nextButtons sits at its default position with no target, behaviours is an empty array, and the in-game stats text comes out of Fill and is then reparented onto the HUD. Each of these works alone, but together they don't give a level end you can drive.

To make the scene work, I'll give each part the data its component expects. The skully bar becomes an Image. The existing skullyTextEffects text from refs moves under it, and the bar gets explicit on and off positions, (0, 60) and (0, -100), and starts off-screen. The objective panel gets its own Image and a text child, plus three locations: offScreen at -600, shown at 0, and the partly hidden "shownOffScreen" at -250. It starts at offScreen, since the objective should only appear once found. I'm not keeping Ui.Fill for these two components, because I'd rather name every field than depend on whatever Fill produces.

The score screen needs a real controller. I'll build one with three states, Score, Next and Exit, with Score as the default, a "Next" trigger from Score to Next and an "Exit" trigger from Next to Exit. That way the manager's triggers actually change state instead of firing into nothing. The dark panel starts clear, and the lore, beast and modifier unlock images start grey. The next buttons start far below at -1000, and nextButtonsPosition is -300, the point they slide up to. The Next button's label becomes nextText so the manager can change it. exitUI becomes a text saying "Press to leave the level" and starts inactive.

behaviours is the list the manager disables when the level finishes. An empty array leaves the player walking and shooting over the score screen. I'll fill it with PlayerMovement, PlayerMelee, GunScript, Inventory, PlayerInteract, PlayerSaveBeaconSpawn and the child MouseLook. I still need to check that each of these is actually on the player, or GetComponent will hand the manager nulls. inGameStatsDisplay becomes a text created directly under the HUD. Ui.Fill on the end manager still runs afterwards for the remaining fields, so the explicit assignments have to come first so Fill doesn't overwrite them.

There's a related trap in Collectable. Its OnDestroy records the ID whenever a not-yet-found skully is destroyed, and that includes scene unload. So leaving the level would count every skully still standing as collected. It should return early unless the skully was actually collected. The C1L5 scene also needs real content: an objective trigger and item, two skullies registered on LevelStats, a one-shot secret, a plain enemy and an exit switch that calls FinishLevel.

The test should walk the player forward through the objective trigger and check that an objective image is on screen. It should kill the enemy, then walk to the exit and press E. The score screen should read kills 1 of 1, secrets 1 of 1 and skullies 1 of 2, with a time. The profile total should stay at 1, proving the uncollected skully wasn't recorded on unload. Saved levels should go from 1 to 2. Finally, the test waits for Next Buttons to pass -301, clicks Next Level and expects C1L6.